The view models still import the DraviRia-prefixed Config, Enums, Factories, Interfaces and Services namespaces, which no longer match how those namespaces are declared. They also call the old TELMEVOPush navigation helper. The project should build against the current names so navigation to the submit-document page keeps working.

This view model imports DraviRia.Config, DraviRia.Enums, DraviRia.Factories, DraviRia.Interfaces and DraviRia.Services, along with a static import of DraviRia.Config.BaseConfiguration. Its submit-document command navigates with TELMEVOPush(NavigationType.NAVIGATEToSubmitDocPage). These namespaces have probably been moved to top-level names such as Config, Enums and Services, and the navigation helper on the base is probably now WCCPush. Both guesses still need checking against the base view model and the namespace declarations. I keep DraviRia.Extensions, because most of the other view models keep it too.

The same edit is needed in every sibling view model, and it should be done in one pass. Some of those files write DraviRia.Config.BaseConfiguration in full. Inside namespace DraviRia.ViewModels, a bare Config could resolve to the wrong thing, so those files need global::Config to avoid ambiguity. Any leftover TELMEVOPush callers would fail to compile. The test should confirm that the project builds and that the command still opens the submit-document page.